When a checked cart is turned into an order, the stored order does not reliably show the taxes on what was bought. Each ordered item should carry the active taxes as amounts for one unit. The 16% IVA is already included in the price, so it is taken out of it; any other tax is added on top. Customers and shops need that breakdown on the order. An order placed for a user who does not exist must not be saved at all.

Order creation probably relies on a tax dependency, but the tests build `OrderService` with `null` in that slot. So `CreateOrder` has never been exercised with real tax figures, and nothing checks what ends up in `OrderInfo`. I want a tax service that loads the active taxes from the repository. It writes them onto the picked item of each product as `ApplicableTaxes`. Because the seed data has no tax at all, I also need to seed IVA as a '-' signed, 16%, active tax so the amounts can be checked.

For a '-' tax the amount is price minus price divided by one plus the rate. Any other sign gives price times rate. Both are rounded to two decimals and stay per unit, not multiplied by the quantity. The item price is preferred, then the product price, then 0. Only the first item of each product is touched, which matches a cart where one item is chosen per product. Working the IVA out from the price with the tax included gives 13.79 on 100 and 6.90 on 50. A plain percentage of the price would be wrong for a tax already in it.

The tests should pin the whole flow from a validated cart. The amount should be 200 with the status PaymentPending. One detail per store should carry its price and quantity (100×1 and 50×2). The items deserialized from `OrderInfo` should each hold the IVA '-' amount. A second test should cover an unknown user: the result is not successful, `IdOrder` is 0, and no `Order` row exists. The harness has to pass a real tax service instead of `null`.